The guestbook page's code-behind is hard to follow because of its names. The two private helpers that fill the right-hand random picture and the guestbook list have names that do not say what they do. Inside the picture helper, locals such as resum, Reid, rownews, rownews1, Titlenews and PicContent hide their purpose. I want these names to say what each thing holds or does, so the page is easier to maintain alongside the other pages being tidied the same way. Page behaviour and the rendered HTML must stay exactly the same.

At present, Page_Load resets GetId and articleListTitle, then calls dtlist and rightpagelist. The guestbook submit handler calls dtlist again after DAL.AdminUser.AddGuestBook succeeds. dtlist builds a list of candidate article IDs and returns early if that list is empty. Otherwise it picks a random position with returnRandom and reads the ID at that position. It then queries T_Article with IsShowPic=1 for that ID. For each row it appends an anchor and image to liquestbooknews.Text, using a counter to build the element id "picnews" plus the counter. rightpagelist builds the " and TypeID=39" filter and the paging URL for PageControl1.

None of this is broken. The problem is that the names give no hint of intent, so a reader has to trace the code to learn what each piece means. I will rename dtlist to BindRandomPicture and rightpagelist to BindGuestBookList, which matches what their summary comments already say. In the picture method, resum and Reid become randomIndex and randomId. The counter and the loop row become index and row. Titlenews and PicContent become hrefAttribute and picPath, each declared where it is first assigned instead of set to an empty string and then overwritten. In BindGuestBookList, the sql string is declared and assigned in one statement.

I am keeping this to renames and not reworking the string concatenation or the query building. Those changes would alter output or behaviour, and this pass is meant to be provably neutral. Other pages in the same sweep get the same kind of treatment: clearer names and removal of locals that are never used.

Both methods are private, so the only call sites are in this class. Those are the two calls in Page_Load and the one in the submit handler, and all three need updating. The edge cases to watch are the ones that reach the output. The counter still has to start at zero and be incremented before use, so the first anchor stays "picnews1". The query must still use the chosen ID. The early return on an empty candidate list must stay where it is.

A test, or a careful before-and-after comparison, should show that the page renders identical markup in liquestbooknews for a given random pick. That covers the same href from DAL.Common.GenerateURL, the same image attributes, and the same element ids. It should also show that the guestbook list still pages with the TypeID=39 filter and the same ziyaretcidefteri.aspx base URL. After a successful submission, the page should refresh the picture just as it does now.